On the device configuration forms, once I use one of the set or read buttons, every other button protected by the "one command at a time" guard stops responding. The first command goes out, but later clicks do nothing, on this form and on others, until the application is restarted. The guard should still block a second click while a command is running. When that command finishes, the next click should go through. Right now a single configuration change locks out all further settings for the rest of the session.

Each guarded click handler checks the static isThreadAlive flag and returns if it is set. Otherwise it sets the flag to true, creates MainThread on a setter such as rtu_dtu_ip_set2, SetRestartRegularly or SetUpdatePlatformFunction, and starts it. The handler never clears the flag. The doc comments put that job on the worker. In the other group of buttons the comment names AskWifiModeMacAddress as one worker that does clear it. The setters started from these handlers probably don't. Because the flag is static and shared by every instance, one completed command leaves it stuck at true, and every guarded handler in the application returns early from then on.

I could add isThreadAlive = false at the end of each setter. But there are dozens of setters spread over several forms, and many of them probably have early returns on validation or timeout paths. Every one of those paths would need the reset, and it is easy to miss one. A cleaner option is to start each thread on a small lambda that calls the setter and then clears the flag. That ties the reset to the setter returning, whatever path it returns by. It also keeps the setter bodies untouched. The thread is still stored in MainThread, so any code that looks at that field keeps working.

The same pattern appears in many handlers here and in the other forms, including the ones that currently use new ThreadStart(...), such as ReadCloudParmeter and SetRelinkTime. They all need the same wrapping so the behaviour is consistent. A setter that already clears the flag itself, like AskWifiModeMacAddress, just gets a second, harmless reset. I should check whether any setter clears the flag partway through and keeps working afterwards, because that would already let a second command overlap before it ends. The doc comments above the handler groups describe the old rule that the worker must clear the flag. They need rewording to say the thread clears it when the setter returns.

A test should click a guarded button, then click another guarded button while the first setter is still running, and confirm the second click is ignored. After the first setter returns, a further click should start a new command. It is worth covering a setter that exits early as well as one that runs to the end, and a second form instance, since the flag is shared across instances.